In ActivityValidator, the rule-set method for invoke-runbook activities carries a stuttering name with "Activity" doubled. That makes it harder to read and out of step with its siblings. Rename it to follow the same pattern as the other handlers, with no change in validation behaviour.

ActivityValidator registers one rule set per activity type through When guards. Each guard is a type check paired with a private method that attaches the matching child validator to an "as" cast. The sibling handlers are OnJunctionActivity, OnCodeActivity and OnCommandActivity. The invoke-runbook one is OnInvokeRunbookActivityActivity, which repeats the suffix, probably by accident, because the type it handles is already InvokeRunbookActivity. I'm renaming it to OnInvokeRunbookActivity so it matches the others.

The method is private, so the only things to update are its declaration and the When registration in the constructor. I'll still search the project for the old name to confirm nothing else, such as reflection or a test, depends on it. The body stays the same: it still casts to InvokeRunbookActivity, attaches _invokeRunbookActivityValidator, and keeps the CS8603 suppression. So the behaviour doesn't change. The existing validator tests for invoke-runbook activities should pass as they are, and they are what shows the rule set is still wired to the right guard.